Some code in the PowerPoint add-in is hard to read because its names say nothing. The long-path check uses locals called `str` and `str1`. `SaveDoActionAndReopen` takes callbacks named `fn` and `fn2`, both in the class and in the command interface that exposes it. Its doc comment has to explain which callback runs when. One tree-node check also has a redundant pattern. I want these renamed and tidied with no change in behaviour, so that callers and future maintainers can see at a glance what each value and callback is for.

The path-length check in this file expands `fullName` with `ZlpPathHelper.GetLongPath`, then strips the prefix with `ZlpIOHelper.ForceRemoveLongPathPrefix`. It rejects the path only when the length changed and the result is over 259 characters. The error message reports how far the result is over. The logic is fine, but the intermediate values are called `str` and `str1`. A reader has to trace the calls to learn that the first is the long-prefixed form and the second is the expanded real path. I'll rename them `longPath` and `expandedPath` and leave the comparison and the `- 259` arithmetic exactly as they are.

`SaveDoActionAndReopen` is the bigger readability problem. It captures the path and its local mapping through `CloudFileMapper.GetLocalPath` and saves view state. It then closes the presentation and calls the first callback with the local path while no handle is open. After reopening at the original full name, it restores the view state and calls the second callback with the new Presentation. Calling these `fn` and `fn2` hides the ordering, which is the whole contract. I'll call them `editClosedFile` and `afterReopen`, and rename the local `str` to `localPath`. That makes the "local path for the edit, original path for Open" split easy to see. The summary comment and the inline comment near `Close` mention `fn` by name, so they need rewording too, or they will point at a parameter that no longer exists.

The signature also appears in the commands interface, so I'll change its parameter names there to match. Parameter names aren't part of the binary contract, but C# callers using named arguments would break. A quick search for `fn:` or `fn2:` at call sites is worth doing. Positional callers are unaffected. The optional `afterReopen = null` default and `embedFonts` stay as they are.

In `NodeReferencesPpObject`, the condition `node.Tag is object tag && tag is NodeTag nodeTag` can be written as just `node.Tag is NodeTag nodeTag`. A type pattern already fails on null, so the extra step adds nothing. The null check on `ObjectRef` stays, and so does the call to `ObjectRefMatchesPpObject`.

There is no behaviour to test here beyond confirming nothing shifted. Existing tests, if any, should still pin down three things. A path whose length changed on expansion and is over 259 characters reports the excess in the error and returns false. `SaveDoActionAndReopen` calls the edit callback with the locally mapped path before reopen, and the after-reopen callback with the new presentation. A node whose Tag is null or not a `NodeTag` returns false from the reference check.